The window class's base measure name, DbMisBasePuro, is now reached through its get/set accessor pair, and the bare-member form no longer builds. This file still uses the old form in three places: the pre-read check of each control's DevIDVAR entry, the channel-id comparison in the address check, and the channel-slot lookup. These sites need to use the accessor so the project compiles again. Nothing else may change: emptiness checks, DevIDVAR lookups, case-sensitive matching, and the first-match rule in the slot scan should all behave as they do today.

In this window class, three places use the base measure name. The pre-read loop skips type-1 controls. For the others, it checks whether the name is non-empty, then looks the name up in DevIDVAR on the first server node, and then tests StaticTableStartAddress.IsOK and ElfOriented. The address-check routine compares commid with the name, case-sensitively, and treats an empty commid as "whole window". The slot lookup scans ChannelSlots from index 0 and returns the first index whose Value equals the device's name, or -1 if none match. All three use the bare DbMisBasePuro member.

The property is probably now split into DbMisBasePuro_get() and DbMisBasePuro_set(). The properties form already calls the getter in DevIDVAR lookups and CalcolaIndirizzoASize, and it uses DbMisBasePuro_set(basePureName) after reading the device properties. The calibration code also calls DbMisBasePuro_get() and DbMisCompleto_get(). So the fix here is mechanical: every read becomes DbMisBasePuro_get(). This file never assigns the name, so it needs no setter. I considered bringing back a plain property as a shim. I decided against it, because it would leave two ways to reach the same value and would go against what the other files already do.

I must keep each expression's structure unchanged. The long condition depends on VB's precedence, where And binds tighter than Or, and it evaluates every operand. So it reads as (not forced and not ELF-oriented) or (address not OK and source readable), and the DevIDVAR lookup and the AddressIsOk call run either way. Changing only the member access keeps all of that intact, including the side effects of AddressIsOk. The same applies to the unshort-circuited Or in the commid check. The getter is called several times in one block, and I am assuming it has no side effects and returns the same value each time. That still needs a look at its body. An empty name still skips the DevIDVAR lookups in the pre-read loop.

I should search the project for any remaining bare uses of DbMisBasePuro, and probably of DbMisBase and DbMisCompleto as well, since those also moved to accessors in the properties form. A test should check three things. First, the slot lookup still returns the first matching index, including slot 0, and -1 when nothing matches. Second, a commid that differs only in case is not treated as a match. Third, controls with an empty base name never reach DevIDVAR in the pre-read loop.